When a cell is edited in the flex grid, the row's combined "is default" state is recomputed, but disabled cells are still counted. A disabled cell that isn't at its default value can wrongly mark the row as non-default. Editing should give the same answer as IsDefault, which ignores disabled cells.

UpdateIsDefault takes the caller's isDefault for the edited column as the starting value. It then walks the other columns of the row, fetches each cell with vdataMan.GetCellObject(c, row), and ANDs in CellInfo.IsDefault for every CellInfo it finds. Its doc comment openly says that, unlike IsDefault, it does not skip disabled cells. So a disabled cell whose IsDefault is false drags the row result to false after an edit, even though a plain IsDefault query would call the row default. The fix is to also require ((CellInfo)obj).Enable before folding in the value, and to update the comment to say it now matches IsDefault.

The edited column still uses the passed-in flag whether or not that cell is enabled. That seems reasonable, since the caller is the one deciding. Non-CellInfo objects are still ignored. A test should build a row with one disabled non-default cell and edit another cell to default. It should then check that UpdateIsDefault's result matches IsDefault for that row.